The premium (CP) shop test only drives the shop's data object: it feeds it the entry response and calls purchase directly. It never checks what the player actually sees. A broken screen could still pass: no catalogue rows, a stale CP figure, confirm or completion dialogs that never appear, or a missing buy-CP prompt when points run short. The test should enter the CP shop as a real scene and check the full flow on screen: the rows and CP after entry, a confirmed purchase and its completion, and the shortfall case.

Today J16 attaches a `CPShopCommData` to a bare GameObject and passes it the result of `Enter<ShopSelectResponse>("cpshop", null)`. It asserts that `ShopCatalog` holds "Pack" and that `PlayerContext.resource.cp` is 5. It then awaits `RequestPurchase(30, …)` and expects it to succeed, to send id 30, and to leave the catalogue as "Sale" with cp at 2. Last, it replies 10104 and expects `RequestPurchase(40, …)` to fail with `NeedCP` set. That is a fair unit check of the data layer. It says nothing about `CPShopMain`, `CPShopUIMainVer2`, the scroll list or the dialogs, and those are where a regression would actually show up for a player.

I want the test to go through `SceneManager.ChangeScene("cpshop", SceneManager.Type.Object, true)` and let the scene load its parts. That means registering, via `Engine.AddPrefab`, every prefab path the scene probably asks for: the scene itself, the common shop background, the comm data, and the UI main. The UI main needs its references filled in the way a real prefab holds them. That covers the main window with its composition parts, and a scroll root whose camera carries the viewport, draggable camera, anchor and centre-on-child pieces. It also covers the up and down arrows under the fore object, the row prefab with its price button wired into `m_ButtonItems`, and the confirm and complete dialogs. The row gets a box collider 80 high because the list probably sizes its cells from it. The parts the screen copies have to stay active, like real assets, without running in the scene. So I park them under an inactive, `DontDestroyOnLoad` shelf rather than deactivating each one. The hub's `sim_ui` camera also has to exist, because the arrows are shown there.

The replies need real items now, or no row or price button exists to tap. Entry gives cp 50 and one item, id 30, at price 20. The purchase answer gives cp 30 and a "Sale" catalogue with item id 40 at 35. I seed `PlayerContext.resource` with cp 9 before entering. That way, seeing 50 afterwards proves the entry response replaced it.

The assertions are these. After entry there is exactly one `ShopSelect.do` request, cp is 50, and the first row's name text reads "Pack". Tapping the price button opens the confirm dialog. It needs one frame before its OK is tappable, because its Start wires the buttons. Tapping OK sends id 30, closes the confirm dialog and opens the completion dialog. cp becomes 30, `m_Text_CP` shows "30", and the list is rebuilt with "Sale". Tapping the completion's OK closes it. For the shortfall, I reply 10104 and go through the same tap and confirm. I then expect a third request carrying id 40, and a confirm dialog whose `Type` is `CP_BUY`. The CP text should stay "30".

There are a few edge cases. The completion dialog and the rebuilt row can arrive in either order, so I wait for each with `RunUntil` rather than asserting immediately. Row lookup goes through the `cpshop_ui_scroll_root_2d` UI object, so I avoid picking up a shelved copy.

Cleanup matters more now. The dialogs probably live on an overlay outside the scene, so I destroy any leftover confirm or complete dialogs first. Then `StopChat`, return to the test level with `Screens.ToTestLevel`, and remove the `sim_ui` camera. Each prefab registration is cleared and its object destroyed. The window and the shelf are destroyed too, and one frame runs so later tests start clean.